The file-picker helper and every method on it are spelled "Brown" where "Browse" is meant. There is BrownSavePath, BrownSaveSollevoFile, BrownOpenRevitFile, and the same misspelling in a view-model method and a click handler. The misspelling makes the code harder to search and read. The helper, its methods and all their callers should use the correct "Browse" spelling, with no change in behaviour.

The sheet-list window saves and loads a tick list through the shared picker class. It creates the helper and calls BrownSaveSollevoFile with the document title plus " Sheet list". It returns early if that call is false and otherwise writes the JSON to the static SollevoPath. Loading is the same: BrownOpenSaveSollevoFile, then a read from SollevoPath. Nothing is wrong with the logic. Only the names are wrong. A rename is the only fix; an alias or a wrapper would keep the wrong spelling alive. The class, its six methods and every caller have to be renamed in the same build, or it will not compile. That covers the settings windows for DWG transfer, layer export/import and the banner image, the Browse_btn handler, and the view-model's own BrownSavePath method with its callers.

I also rename the local variable `brown` to `browse` and fix the comment that names the class. There is no behaviour to pin down beyond what already holds. Cancelling returns false and leaves the static path untouched, so nothing is written. A search for "Brown" across the project should come back empty afterwards. XAML that binds btnBrown_Click probably needs the new handler name too, and I still have to check that.